When a user types into a cell of the data grid and clicks Save without first leaving the cell, the edit being typed is lost and never saved. Also, Select All leaves the selection-dependent state stale. Save should store what is on screen, and Select All should update that state.

In the Save action the code calls _DataTable.AcceptChanges() and then writes the data out, but an edit still in progress in the grid's current cell lives only in the grid and its binding. It reaches the DataTable only when the grid commits it, which it normally does on losing focus. Clicking a toolbar button probably does not take focus, so the text being typed never reaches the table. I commit it explicitly: first end the cell edit through _DataGrid.EndEdit using the column style of CurrentCell.ColumnNumber and CurrentRowIndex without aborting, then call EndCurrentEdit on the BindingContext for _DataTable so the row itself is pushed. The cell step is guarded on the table having columns, because TableStyles(0).GridColumnStyles would otherwise have nothing to index. I should check that TableStyles(0) is always set up, since the code assumes it.

In SelectAll, the loop calls _DataGrid.Select per row, which raises no SelectionChanged event, so whatever reacts to selection never updates. I add a call to TestSelection on the grid, a grid method that still needs writing. A test should type into a cell, save with focus still on the cell, and check the value is stored, and also check that the selection state is updated after Select All.